The V1.3 test case for TD_8_4_24, which verifies the ADT/6e packet sent with PROP_EPP_TX_ADJUSTMENTS, still uses older names for the mode field value, the power transfer phase type and the ACK message type. Its sibling test cases share those shared enums and have the same problem, so the test-case code probably no longer builds against them. The test case should use the current shared names so it compiles again, with no change to what it loops, which phase it checks, or how it grades the response.

Today this test clears the previous case and loops the tester packet with mode `ModeFieldValues._0b000000`. It then looks for a power transfer phase that holds `PROP_EPP_TX_ADJUSTMENTS`, using `Phase_Type.PowerTransfer` in both `GetExpectedQIphase` and `GetMaxPhaseMsgs`. When it grades the response, it passes on `MsgType.ACK_PACKET` or `PROP_NONE` and warns on anything else. The sibling V1.3 cases are being moved to the same shared names: `_0` for the mode value, `Power_Transfer_Phase`, `ACK`, `PASS`/`FAIL` and `DataStreamResponse`. So the shared enums are probably being cleaned up into one naming scheme, and every caller has to follow.

The fix is a name-for-name swap in the three places this file touches: the mode argument, the phase type in both phase lookups, and the ACK comparison. I could keep the old names alive as aliases in the enums instead. I'd rather not. Two names for one value keep the mix of styles that this cleanup is trying to end. Duplicate enum values also make `ToString` and switch statements unclear. The other test cases are moving to the new names, not keeping the old ones, so this file should match them.

What I need to check is that each new member has the same meaning and value as the old one. `_0` has to be the all-zero mode field that `_0b000000` stood for, or the loop sends a different mode. `Power_Transfer_Phase` has to be the phase the helpers tag as power transfer. If it isn't, the first lookup comes back null, the second is never reached, and step S10 fails for reasons that have nothing to do with the device. `ACK` has to be the message type the decoder gives an ACK response; otherwise every good response only earns a warning. I also want to scan the rest of the file for other old names. This file already uses `TestResult.PASS` and `WARNING`, so the result names are probably fine here, but it deserves a look.

A test should pin down four things. The looped mode is still the zero mode. A capture with `PROP_EPP_TX_ADJUSTMENTS` in power transfer still finds the phase and passes S10. An ACK response and a `PROP_NONE` response both pass S12. Any other response type is still graded as a warning, not a failure.